The deep-link transaction flow cannot resolve its screens yet. Its new-transaction, processed-result, charge-amount, signature and advanced-options view models are not registered in the module's scope. A transaction started from a deep link should be able to build every screen it needs and share them within a single scope.

Today this module registers the sale-side view models, such as CameraCardCaptureViewModel and DBADropdownViewModel, with InstancePerMatchingLifetimeScope(ScopeTag). It also registers NewTransactionManager as a single instance. None of the deep-link view models are registered, so Autofac cannot resolve them. Elsewhere, DeepLinkNewTransactionViewModel is being added to the list of types allowed to open a scope. The five deep-link view models therefore need to live here, under the same tag as the rest of the flow.

I register each one with InstancePerMatchingLifetimeScope(ScopeTag) rather than a plain Register call. That way, DeepLinkChargeAmountViewModel, DeepLinkSignatureViewModel and the others are shared across the screens of one deep-link transaction and dropped when that scope ends. DeepLinkAdvancedOptionsViewModel takes IDeepLinkCardNumberTransactionArgs, so I still need to check how that argument is registered or supplied. A test should resolve each type inside a scope carrying ScopeTag and confirm it gets the same instance twice. It should also confirm that resolving outside such a scope fails.